Events on an animation layer show an image, an optional label, a tooltip and a link, but there is no way to run client-side JavaScript when a user clicks an event's image. Page authors want to react to a click on a moving vehicle or other tracked item in the browser, for example to open a panel or highlight a row, without navigating away or posting back. Please add an `OnClick` property on the event that takes a script to run when its image is clicked. Events without it should look and behave as they do today.

The event class already has the fields that describe an event's look: m_navigateUrl, m_tooltip, m_imageUrl, m_width, m_height, m_style, m_label and m_labelStyle. Further up, one method draws a line between two points through a graphics helper. What is missing is a script hook, and one place that writes the event itself as HTML. I will add a string property OnClick backed by m_onClick, declared next to the other fields. Whether the event's state is saved or copied elsewhere, and whether m_onClick needs to go there too, still needs a look.

I will add an internal Render(writer, x, y, target, tooltipId) that the animation layer's output can call for each event at its pixel position. If m_navigateUrl is non-empty, it opens an anchor with href, and adds target only when that is non-empty. The onclick attribute and the tooltip attributes, through Map.AddTooltipAttributes, go on just before Map.RenderSymbol. That way they land on the symbol element itself, not on the anchor, so the click script works whether or not there is a link. The symbol uses z-index "400", which matches the animation div's layer. The anchor is closed only when it was opened. If an event has both a URL and a script, the script runs and the link still navigates unless the script cancels it. I leave that choice to page authors.

The label goes in a separate absolutely positioned span, also at z-index 400, with nowrap. It sits to the right of the image at x plus Math.Max(m_width, 8)/2 plus 2, and 8 pixels above y. The Math.Max call keeps a zero-width image from overlapping its label. The text is written with WriteEncodedText, and the label style is applied only when it is not null. Tests should check four things. With no URL there is no anchor. With no OnClick there is no onclick attribute. An empty label gives no span. An event with width 0 puts its label at x+6, and markup characters in the label come out escaped.